When another modal window opens, such as a message window after the tap window, the tips, AR setup and tap windows can stay visible and keep catching clicks, and the backdrop keeps whatever tint it had. Opening any window should close them and restore the normal backdrop.

The reset path in ModalWindowHandler currently fades out acceptWindow and turns off its blocksRaycasts, as it does for the other basic windows, and then calls HideMainPanel. It never touches tipsARVRWindow, stdTipsARVRWindow, arCoreWindow or tipsTapWindow. Those windows survive the switch. The tap window probably also changes the mainPanel Image colour, and nothing sets it back. I'll hide all four windows in the same reset, with alpha 0 and no raycast blocking, and set the backdrop colour back to black at alpha 180. Doing it here covers every Show* method that resets, so I don't have to patch each one.

One edge case is that the loop calls GetComponent on every window, so any of the four fields that is left unassigned now throws. The Projects test builder only creates the main, message, cancel-ok and accept windows. It should reuse the Home scene's modal builder instead. A test should open the tap window, then ShowMessageWindow, and check that tipsTapWindow's alpha is 0 and the backdrop alpha is 180.